A drag action checks shadows and the distance to the finish object (Vedro) wrongly. A second drag reuses the timer left over from the previous drag, so it does not wait its full time before checking shadows. Non-letter objects are also checked during the drag, when they should be checked only once. Each drag should behave like a fresh one.

OnEnter never resets _time, so the timer keeps whatever value the last drag left. The next time the state is entered, the timeToWait delay may already be used up, and the shadow check fires early. Setting _time to zero at the top of OnEnter restarts the wait on every drag. This is the same fix as for the arc actions, which now reset their own time on entry.

In the per-frame move code, CheckRangeToFinishObj and SendUpdateTimerEvent run whenever Vedro is set, whatever the object is. For objects that are not letters, the check is meant to happen once, in OnUpdate. Running it again here repeats it. So I limit the per-frame block to the case where Vedro is set and isLetter is true.

A test should do two drags of the same action and confirm that the second still waits timeToWait. It should also confirm that a non-letter object is checked against Vedro only once.